In the generated play scenes, each language copy of the UI sets up only some of the hidden overlays. The pause, pass-level, failed and challenge panels get their black backgrounds as inactive objects. The mission and gold-level-over backgrounds, and the tutorial's overlays (the dark background, aim point, finger, black cover and the three step labels), get only the engine's generic placeholders. Those objects should exist in every copy, start hidden and be of the right kind, so that only the game's own code shows them and the tutorial and mission screens behave as they would in the real scene.

Right now `PlayUI.Copy` builds the black backgrounds in two scattered places, both with `Node(name, copy, Vector3.zero, false)`. The pause and result ones (`pause_blackbg`, `passLevel_blackbg`, `failed_blackbg`) sit just before the pause panels. The four challenge and two-player ones come after `challenge_shopBtn`. `mission_blackbg` and `goldLevelOver_blackbg` are missing. So are the tutorial fields `tutorialBlackBg`, `aimPoint`, `finger`, `black` and `step_01` to `step_03`. As the header comment says, anything not put into `f` is left to the engine's placeholders. Those placeholders are probably not hidden and probably not the component types that UIController expects. Any code that toggles, reads or checks these objects would then act on the wrong thing.

I want one block, placed before the pause panels, that declares every object that starts hidden. The seven backgrounds that already exist move into it, and the two missing ones join them. The backgrounds stay plain GameObjects as they are now. The four tutorial images each get a `UITexture` added and the three step captions a `UILabel`, on the assumption that those UIController fields hold these components and not bare GameObjects. I should check that against the field declarations before relying on it. If `f` keys by field name, storing the component is what fills such a field correctly. Small loops over name arrays keep this short and make it easy to add a name later. I will also widen the header comment to cover the backgrounds and the tutorial overlays.

Edge cases: every name has to match the UIController field exactly, or the value goes nowhere and the placeholder stays. A name must not be set twice, because a later `f[...]` assignment would quietly replace the earlier node. Moving the challenge backgrounds earlier only changes their order among `copy`'s children. That probably doesn't matter, since all of them are inactive and positioned at zero, but I should check whether anything in the game finds children by index.

A test should load a play scene and check four things. Each of the sixteen names exists under every language copy. Each one is inactive at start. The tutorial images carry a `UITexture` and the step captions a `UILabel`. Each UIController field points at that object and not at a placeholder. A second check should start the tutorial and the mission banner, then confirm that the game's code switches these overlays on and off as it should.